The ID Manager application and the RTC Designer component each keep their own copy of the code that reads web.config appSettings. I want a single shared reader so that missing or empty keys are handled the same way everywhere. IDManager.RTCConnStr, for example, should always fall back to its SQLite default.

IDManagerRTC's constructor sets vDefaultConnStr with an unqualified MyWebEntryPoint.Setting call, falling back to "Data Source=$DB/IDManagerRTC.db". That name resolves to the application's own MyWebEntryPoint. Its static Setting reads ConfigurationManager.AppSettings and returns the default when the value is missing or empty. I am removing that helper, routing its calls for the version, SiteFolder and RootFileName to the RTC Designer component's MyWebEntryPoint.Setting and dropping InitMailer's SMTP server and port fallbacks to it. Once that happens, this constructor no longer compiles. The component class has the same simple name as the application's, so I fully qualify it here. The entry-point file uses an RTC alias instead, but one call doesn't need a new using.

I still need to confirm that the component's Setting also treats an empty value like a missing one. Otherwise a blank IDManager.RTCConnStr would leave vDefaultConnStr empty. DBType 65536 and DBName stay as they are. I'll also tidy the class summary. A test should check three cases: with the key absent, vDefaultConnStr equals the default string; with the key set, it takes the configured value; with the key empty, it falls back to the default.